The view-model wrapper for CrewRecruitmentDetails exposes none of the entity's fields, so its Properties region is empty. Views that bind to it cannot show or edit the crew's ID, last, first and middle names, the RCC ID, the RCC reason notes, the RCC rejection reason, or the recruitment status. Edits in the UI never reach the entity, and nothing is notified when the values change. The wrapper should expose each of these fields as a bindable property that reads from and writes to the wrapped entity, in the same way the other view-model wrappers in the framework already do.

Today the view-model for CrewRecruitmentDetails has an empty Properties region. Anything that binds against it can reach the data only through Entity directly, and then no property-change notification fires when a value moves. The entity type itself already defines CrewId, CrewLastName, CrewFirstName, CrewMiddleName, RccId, RccReasonNotes, RccRejectionReasonId and RecruitmentStatusId, so the gap is only in the wrapper. It is probably the same gap that shows up in several sibling view-models, where entity fields were added but never surfaced.

I am following the pattern the other wrappers in ViewModelBase already use, and not inventing a new one. The XML doc is a see-cref to the entity member. The getter uses Entity?.X. The setter runs only when Entity is not null and !Equals(Entity.X, value), assigns the value, then calls RaisePropertyChanged with a lambda naming the property. A reflection-based or generic forwarding helper would cut the repetition, but it would differ from every neighbouring file and lose the compile-time property names. The lambda form of RaisePropertyChanged also keeps the property names safe under renames.

The types have to match the entity exactly. Seven properties are strings, but RccRejectionReasonId is int?, so Entity?.RccRejectionReasonId already gives int? without a default-value branch. That differs from value-type fields like IsTPA elsewhere, which need the Entity != null ? … : default(bool) form. RecruitmentStatusId is a string on the entity, despite the Id suffix, and I keep it that way. Equals handles null on both sides, so clearing a field to null only raises a change when the old value was not already null. When Entity itself is null, the getters return null and the setters do nothing, so no notification goes out. Callers that swap Entity probably rely on the base class to raise a broad refresh, and I should confirm that. The properties go inside the existing Properties region, and no usings change because every type is a primitive or nullable primitive.

Alongside this, other wrappers get the missing members added in the same style: NextAssignmentNotificationDetail, DrillCampaignVesselDetail.VesId, PortTugDetail.FromDate, CrewSalaryTransferLetterDetail.Status, EntityComponentTreeResponse.EppName, the PMS library part component's PtrId, CompanyBankDetail.CompanyId, VesselBerthAccessDetails.IsTPA and SaveAccCompanyHierarchyRequest.ACH_ID. XAML views or code that currently reach through .Entity for these fields could now bind to the view-model properties, and I should check them.

Tests should pin down a few things for each property. The getter reflects the entity value. Setting a different value updates the entity and raises PropertyChanged with exactly the property's name. Setting an equal value raises nothing. With a null Entity, the getter returns null and the setter neither throws nor raises. RccRejectionReasonId needs its own case that covers a move between null and a number.